The schema import code stops compiling, or risks stopping, because its partly qualified references to Drawing.Color no longer resolve to System.Drawing once other namespaces in the project can also answer to "Drawing". The import of group colors and of the white fore color on hour groups should keep building and behaving exactly as it does now, whatever namespaces the project brings in.

In UltraSchema, three places use Drawing.Color and rely on the compiler to find System.Drawing through the project's imports. Two of them turn a color name from the ENTP_COLOR column into an ARGB integer with Color.FromName(...).ToArgb. The comment there notes that FromName does not throw on an unknown name and gives a color whose ToArgb is 0. The third sets ForeColor on a DRHG hour group to Color.White.ToArgb. A name like "Drawing" can match more than one namespace. The project is gaining new code and probably more library references, such as the DevExpress SVG types. So that short name may become ambiguous or bind to the wrong place. Adding an Imports alias would work too, but it leaves the short form open to the same clash later.

The plainest fix is to write the full name, System.Drawing.Color, at each of the three places. The values stay the same: unknown names still give 0, and White gives the same ARGB. I'll search the rest of the partial class and nearby files for other bare Drawing. references, since they would break the same way. A test should pin down that a known color name, an unknown name and the hour group's fore color all import the same ARGB values as before.